The flight report detail page is a partial class split over more than one file, and its InstructionTapped handler exists twice, so the page does not build. The page should compile with a single handler, and tapping an instruction should reach the view model instead of only logging the event.

In this partial of the flight report detail page, InstructionTapped does nothing except write the event args to the console. According to the note I am leaving, the handler that forwards to the view model lives in FlightReportDetailPage.2.xaml.cs. Two partial files defining the same method with the same signature produce a duplicate-member build error, and the stub here would be the wrong one to keep anyway. I'll compile this copy out with an #if false block and a comment naming the file that owns the working version. I'm not deleting it outright because the comment helps anyone who later wonders where the handler went.

While I'm in this file I'll also drop the using directives that now look unneeded: Images, Communication, Events, Polling, ReverseGeocoding, UserInterface and Types.GoogleMaps. I still need to confirm nothing left in this part references them. A test, or at least a manual check, should show that the page builds, that the XAML binding resolves to one InstructionTapped, and that tapping an instruction reaches the view model.